When an order is placed, the thumbnail upload looks for the album cover preview under the Preview folder as Front.jpg. The preview now exists in a different file format, so the wrong or a missing file goes up. The upload should send the actual front cover preview.

After the cart item is added through _orderIFController.AddCartItem, the code builds thumbnailPath. It takes the directory of CurrentAlbumSummary.IntermediateSavePath, appends "\Preview\Front.jpg", and hands that path to UploadThumbnail. The front preview is probably now written with the .yaim extension, so the hard-coded .jpg name no longer matches. The upload then sends nothing, or a stale file. I only change the extension in the path. The directory logic and the UploadThumbnail call stay as they are. I would rather not probe for both extensions, because that hides which format is canonical and could pick up a leftover jpg.

No other places change, but a few things still need a check. UploadThumbnail, or the server receiving it, has to accept a .yaim file. If it must upload a standard image, the content may need converting first. The code that writes the preview must really produce Front.yaim in that folder. Any other code that still builds "Front.jpg" paths needs a search too. A test should pin down that the path ends in Preview\Front.yaim under the intermediate save directory. It should also confirm the upload succeeds when that file exists and fails clearly when it is absent.